When the garage starts, speed upgrade level 5 gets the same SpeedUpgrade value as level 4 (0.0238). Buying that last speed upgrade therefore adds no real speed, only a higher Speedlvl1 figure. Level 5 should be faster than level 4, keeping the even step between levels.

In start_garage, the restore code reads buy_US1.Speedo1 and sets car_controller_gear.SpeedUpgrade and Speedlvl1. Level 1 gives 0.0232, and level 5 gives 0.0238 with Speedlvl1 of 25. A comment there says levels 4 and 5 share the same SpeedUpgrade of 0.0238 and differ only in Speedlvl1. That means the player pays for level 5 and gets a bigger displayed number but no extra speed. The values fit a rule of 0.023 plus 0.0002 times the level, with Speedlvl1 equal to 5 times the level. Under that rule level 5 should be 0.024, so this looks like a copy of the level 4 value.

I'll set level 5 to 0.024f. The comment gets rewritten to state the general rule, since the shared-value note would no longer be true. Speedlvl1 stays at 25.

Other places may also write these values, such as the shop purchase handler. They probably use the same table and still need a look so that a fresh purchase and a restored save agree. A test should check that each Speedo1 level from 1 to 5 yields SpeedUpgrade of 0.023 + 0.0002·n and Speedlvl1 of 5n, and in particular that level 5 is above level 4.